Several methods in the audit log viewer are hard to follow because their locals have meaningless names such as num, num2, num3, num4, dateTime and dateTime2. Helper methods in related files have misleading names too: EventSatisfact, ConvertToArray and Stop. Anyone maintaining the list sorting, the event-count display or the column sizing has to work out each variable's role from scratch. Please give these descriptive names so the code explains itself. Sorting, counting, column widths, which events get saved, time filtering and the generated audit file names must all behave exactly as they do now.

The list view comparer has three branches, and each one uses numbered locals. For column 0 it maps each row's ImageIndex to a rank: icon 0 gives 2, icon 1 gives 1, icon 2 and any other index give 0. It then compares the two ranks. For column 1 it parses both cells with Convert.ToDateTime and returns DateTime.Compare with y before x, so newest comes first. For column 4 it ranks the caption text from user through supervisor as 0 to 3 and compares. None of this changes. The locals just become rankX and rankY, or timeX and timeY, which makes it obvious which value belongs to which argument. Without that, the reversed argument order in the date branch is the easiest thing to misread.

Columns 0 and 4 can both use rankX and rankY. They sit in sibling if-blocks, so the scopes do not overlap and C# accepts the same names in each. I'm keeping the existing structure as it is: the switch statements, the series of if checks on captions, and the final three-way comparison with its separate equality test. Rewriting these as lookups or as a single CompareTo would be tidier. But it is a behavioural edit dressed as a rename, and the point here is that a reviewer can confirm nothing but identifiers moved.

In the load path, the value returned by fLoadEvent is a row count. It decides whether lstAction is hidden and is appended to the CACTIONS_COUNT caption, so count is the honest name. In the column-sizing routine, the outer double holds the running column width, starting from the header text. The inner one holds a single cell's measured width, so width and cellWidth fit. That loop also adds the icon padding for column 0, or 3.0 for the other columns, on every item pass. I'm leaving the arithmetic exactly as it is. Whether that accumulation is right is a separate question worth its own look, and it shouldn't be mixed into a rename.

The related files get the same treatment, for method names. EventSatisfact decides whether an event is saved at all, so IsSaveEnabled says that. ConvertToArray returns the uppercase hex of an MD5 hash, not an array, so it becomes GetMD5Name. This happens in two files, each with its own private copy. Stop(A, B) returns true when A is at or after B, and its use in the time filter and in the scan loop reads much better as IsAtOrAfter. I'll also update the filter comment that names it. All three methods are private, so their call sites should be within their own files. I still want a full build to make sure none is reached by reflection or by a partial class elsewhere.

The delicate edge is the hashed file names. The comments stress that they must be identical on every run, or existing Action, Result, User and per-device files stop being found. Renaming the method leaves its body and its inputs alone, so the output is the same. I'll check carefully that no call site's argument is touched while renaming.

A test should pin the comparer's results before and after the change. It should cover icon pairs including an out-of-range index, date pairs showing newest-first order, and caption pairs including unknown text tying with user. It should also check that an empty load hides the list and shows a count of 0. Hashing a fixed key through GetMD5Name should give the same 32-character string as before, and IsAtOrAfter should return true for equal times.